The BossAI fuzzy-scoring helpers are hard to read. These are the Undesirable, Desirable and VeryDesirable calculations for melee, ram, missile and laser. Each one sets up its local float scores with a constructor-style expression where a plain zero would do. The same odd pattern shows up in EnemyManager's spawn-point loops for bools and ints. A reader has to stop and check that this really means zero, and it stands out against normal C# style. I want these locals to read as ordinary zero and false starting values. The behaviour of the boss's attack choice and enemy spawning must stay exactly the same.

Each of the twelve scoring methods in BossAI declares two locals, undesirable and desirable. Each is set by default-constructing a float, which gives 0.0f. Next comes a branch on lastAttack compared with "melee", "ram", "missile" or "laser", and that branch sets undesirable to 1 and desirable to 0. Later logic in the methods presumably assigns these in other branches too. The starting value only matters on paths that assign neither variable.

There is no bug here, only noise. The constructor call on a value type always gives the type's default, so the code works. But it reads as if something is being allocated or wrapped, and a maintainer could reasonably wonder whether it means something special. The cause is just a wordy way of writing the default. The fix is to state that default directly.

I'll write the literal 0. Assigning the int literal 0 to a float is an implicit conversion that gives exactly 0.0f, the same as the old default. I thought about merging the declaration and assignment into one line, or using var. Both are tidier, but they change the shape of every method more than I need to, and var would turn on literal typing, which is easy to get wrong with floats. Keeping the separate declare-then-assign lines keeps the change small and the types explicit. I could also use 0f, but plain 0 is enough for a declared float.

The same pattern appears in EnemyManager, so I'll clean it up in the same pass. In AddNormalSP, dup becomes false and i becomes 0. RemoveNormalSP, CTFStartSpawn and CTFEndSpawn all declare i before their loops, and it becomes 0 there too. Those locals use var, so the literal decides the type: false gives bool and 0 gives int, which matches what the constructor forms produced. The for loops then reset i to 0 anyway, so its starting value was never used there. Beyond these two files, a project-wide search for other constructor-style defaults is probably worth doing, but I won't assume any exist.

The edge cases are about keeping semantics identical. The definite-assignment rules don't change, because the variables were assigned before and still are. No boxing or allocation happened before, and none happens now, since a default-constructed struct is just a value. There is also a floating-point point to check. Any code that compares these scores, or feeds them into min/max style fuzzy operators, sees the same +0.0f, so the attack choice can't shift.

For tests, the useful checks pin down the results of the scoring methods. Feed each calculate method a fixed lastAttack value, including one matching none of the four names, along with a spread of pl_far, pl_medium and pl_near inputs. Check that the returned floats match what the current build returns. That especially covers the paths where neither local is reassigned, so the starting zero comes through. On the EnemyManager side, check that AddNormalSP still rejects a duplicate spawn point and appends a new one, and that RemoveNormalSP removes the matching entry. That is enough to confirm the clean-up changes nothing observable.